The dialogue system is being reworked into self-contained pieces: speakers, flows, texts and line splitting. The file that drives dialogues still pulls in cameras, dialogue analytics and world code it no longer uses. It should depend only on what it actually needs, so the dialogue code stays decoupled.

Right now this file imports ELLEDEX.Cameras, ELLEDEX.DialogueSystem.Analytics and ELLEDEX.WorldNS next to audio, entities, possession, game events, stat tracking, UI, Rewired and TMPro. With the new speaker, flow, sequence-data, text and line-utility types living in ELLEDEX.DialogueSystem, this file probably reaches everything it needs through that namespace and the remaining imports. That would leave the camera, analytics and world references as unused leftovers that only add coupling. I'll drop those three and keep the rest. Deleting the analytics namespace or the camera code outright is not what I want. Other code may still use them, so that needs a separate look.

The risk is that some remaining line in this file still names a type from one of those namespaces. The build settles that: any leftover reference becomes a compile error. A test only needs the project to compile. Beyond that, I'd check that starting a dialogue from a speaker still plays its flows as before.